Default constraints come back with a wrong parent schema. The field meant to hold the schema of the owning column currently holds the column's type code, not a schema name. Grouping, filtering or displaying default constraints by parent schema is therefore wrong. The parent schema should be the real schema name of the table that owns the column.

The default constraint query for SQL Server 2005 and above maps each system field to a SQL expression. sys_parentName comes from COL.[NAME] and sys_parentSchema from COL.[TYPE], so the parent schema ends up holding a column type value rather than a schema name. The comment above the entry describes the same wrong mapping. Any consumer that reads sys_parentSchema as a schema, as it does for other object types, gets a meaningless value here.

The column has no schema of its own. It belongs to the table, and the table's schema is already in the query as S.[NAME], which sys_tableSchema uses. So I point sys_parentSchema at S.[NAME] as well and fix the comment to match. I am not adding a new join, because that would only reach the same schema. The DefaultConstraints template probably already selects or joins S, since sys_tableSchema depends on it, but I still want to check that S.[NAME] resolves without ambiguity in that SQL. A test should check that, for a default constraint on a table in a non-dbo schema, sys_parentSchema equals sys_tableSchema and sys_parentName is the column name.